In UI_FloatingText.Create, the local that holds the object returned by OBJ.CreateUI is called rt, which suggests a RectTransform even though it is a GameObject. This misleads anyone reading or extending the factory. Rename the local so its name matches its type, with no change in behaviour.

Create calls OBJ.CreateUI("UI/UI_FloatingText", ftm.transform) and keeps the result in a GameObject named rt. It then calls GetComponent<UI_FloatingText>() on it five times: to set the bottom-centre pivot, assign ftm, add the component to ftm.list, store it in lastCreatedFloatingText, and return it. The name rt reads as a RectTransform, which is wrong here. SetPivot sits right next to it, so a reader could easily assume rt is a transform being adjusted directly. Renaming it to go matches the Unity convention for a GameObject and fixes that.

I could also cache the GetComponent result once, since that is the obvious next tidy-up. I'm keeping this to a pure rename so the behaviour is clearly unchanged and the change is trivial to review. The variable is local to Create, so nothing else in the project needs to change. There is no new behaviour to test. The existing behaviour still holds: the returned component is in ftm.list and equals lastCreatedFloatingText.